The purchase order service YXAppService is split across files that disagree. The main file declares the class without `partial` while this file declares it `partial`, so the class does not compile. This file also holds its own overrides for reference-stock lookup and the two export file names, which the class may already define elsewhere. I want the class to build again with one authoritative definition per member, and the current runtime behaviour kept.

Right now this file declares YXAppService as partial and repeats the full base type, PurchaseBusinessAppService with its six type arguments. The main file declares the same class as a plain `class`. C# rejects that mix, so the whole class fails to compile. The fix there is to make the main file `partial` too. Repeating the base list in both parts is legal if the lists match, but I keep it only in the main file so the inheritance is stated once. This part then becomes a bare `partial class YXAppService`.

This file also carries three overrides besides others such as UpdateUncollectedForReferenceInfo and GetFooterDTO. UpdateStockInfoForReferenceInfo takes branchNo from queryParams, uses an empty string when the key is absent, and ignores loginBranchNo. GenerateItemDetailsExportFileName and GenerateItemNoExportFileName each put "永续订单" in front of the base name. I drop them here because a second copy in another part would cause a duplicate-member error. Before that, I still need to confirm that each method remains defined exactly once elsewhere in the class. Otherwise stock lookup silently falls back to the base behaviour and exported files lose their prefix.

The same cleanup is happening in related services, such as YDAppService becoming partial and stray duplicates being removed. Those need the same single-definition check.

A test should confirm three things:
- the project builds;
- both export file names still begin with "永续订单";
- a reference lookup without branchNo still queries stock with an empty branch number.